The shared-memory regions that carry play state, initialization and audio-file data, and event data between the application and the VST host process each have a hardcoded size of 4096 bytes. Both the mapping creation and the view mapping repeat that literal. This makes the regions hard to resize and easy to get out of step with whatever size the other side of the channel expects. Data larger than one page cannot fit. All three regions should use one shared size definition, so the capacity can be set in one place and stays the same for every region and its view.

Today the code creates three named file mappings: "MuLogicalSharedMemory_Play", "MuLogicalSharedMemory_Data" and "MuLogicalSharedMemory_Evnt". Each is created with PAGE_READWRITE and a low-order size of 4096. Each is then mapped with MapViewOfFile for read and write at offset zero, with a view length of 4096. The literal appears six times. If someone changes one call and not the matching one, the view and the section disagree. If the size grows past the section, the mapping call probably fails. Only after that does the code check whether the three pointers are non-zero.

I am replacing every occurrence with a single constant, VST_SH_MEM_SIZE. It goes in both the section-size argument and the view-length argument for all three regions. I considered separate constants per region, but the current code treats all three the same. Nothing in the lines suggests they need to differ, so one value keeps them consistent. The constant has to exist somewhere this code can see it. Its definition, and whether it keeps 4096 or changes the value, still needs a look. The high-order size stays 0, so the value must fit in 32 bits, which any sensible buffer size does.

Other code also needs checking: anything that reads or writes through _ipPlayShmemPtr, _ipDataShmemPtr or _ipEvntShmemPtr using its own 4096 bound, such as Marshal copies or buffer-length checks. That goes for the other process too, which opens these same names. If it maps a different length, the two sides disagree. A test should create the mappings, confirm all three pointers are non-zero, and write and read back a buffer of exactly the constant's size on each region.